When a bulk edit runs over a selection that includes an entity on a locked layer, the whole edit fails. The entities that can't be opened for write should be skipped, and the rest of the selection should still be modified.

Inside the transaction loop, each id is opened with tr.GetObject(id, OpenMode.ForWrite, false) and cast to Entity. The result is then checked for null and IsErased before mutate is called. If an entity can't be opened for write, for example because it sits on a locked layer, GetObject throws an Autodesk.AutoCAD.Runtime.Exception. Nothing catches it, so the loop is abandoned and the whole edit fails.

I'll wrap only the GetObject call in a try block that catches Autodesk.AutoCAD.Runtime.Exception and moves on to the next id. This leaves the existing null and IsErased checks, and the duplicate-handle behaviour, as they are. I'm not pre-filtering by checking layer lock state. The exception covers every reason an open can fail, and a lock check would miss the other cases. The try is limited to the GetObject call so that real bugs, such as exceptions thrown from mutate, still surface. Whether callers count or report skipped entities still needs a look. A test should mix entities on a locked layer with entities on an unlocked one and confirm that only the unlocked ones change and nothing throws.